Player ActiveEnemyTargetCount values drift. An enemy can start shooting at one player, switch target through ChangeTarget, and then stop engaging. The count stays raised on the first player and drops on the second, so counts stay stuck or go negative. Separately, an enemy whose health goes above the scaled maximum is set to a small fraction of its health rather than to that maximum. Both should behave correctly.

Right now, when an enemy starts shooting and bWasShooting is false, it increments _targetPlayer.ActiveEnemyTargetCount and sets bEngagedWithTarget. On disengage it decrements _targetPlayer again. _targetPlayer can change in between, because ChangeTarget reassigns it, so the decrement can land on a different pawn than the increment did. I'll record the pawn that was actually incremented in a new private field when engagement starts, and decrement that same pawn on disengage. I'm not blocking retargeting while engaged and not adjusting counts inside ChangeTarget. Keeping the increment and decrement paired on one stored pawn is simpler, and it stays correct however many target switches happen. The health clamp has a related bug: it compares against config.Health * DifficultyScalar but assigns config.Health * 0.05f. It should clamp to the same scaled value it compares against.

The test should wait until one player has a nonzero count, then cycle through every targetting method, wait until bEngagedWithTarget clears, and assert that both players are back to zero.